Rejecting pictures anywhere, including in another window or while no picture is on show, makes this picture view jump away from its current picture. It should move on only when the reject comes from this window and actually takes the picture currently on show.

Right now OnRejectPicturesEvent calls HandleCurrentPictureRemoval(IsFirstPic(), 0) for every reject-pictures event. It ignores the event context, whether a picture is being shown at all, and which pictures were rejected. A bulk reject of unrelated pictures, or one published from another view, therefore advances or closes the current picture for no reason.

I'll guard the call with three conditions. The first is IsValidContext(eventArgs.Context). The second is _bShowingPicture. The third is that the payload, read as IList<IPicture>, contains _currentPicture. If the payload is missing or of another type, the as-cast gives null and nothing happens, which is the cautious default. The single-picture handler, OnRejectPictureEvent, probably needs the same kind of check, and I still need to look at it.

Tests should show three things. A reject with a foreign context leaves the view alone. A reject that doesn't include the current picture leaves it alone. A reject from this window that does include the current picture still moves on.